Loading an epitome file currently rebuilds whatever types the file names, not just the parts of an epitome document. Loading should accept only the document's own types and refuse anything else with the usual "Error Loading Epitome" message, leaving the open document alone.

Right now LoadEpitome_Click hands the file to a plain BinaryFormatter. Any type the stream names gets built before the result is ever cast to EpitomeDocObject. On a SerializationException, the catch also replaces EDO with a fresh EpitomeDocObject, so a bad file wipes the current work. I'll give the formatter a SerializationBinder that checks typeName against a short list: EpitomeDocObject, Epitome, Patch, Bitmap and ArrayList. Anything else throws SerializationException, which the existing catch already turns into the error box. Checking types after deserializing would be too late, so the check has to sit in the binder.

I match on FullName only and ignore assemblyName, so files saved by other builds still load. I still need to check that nothing else a saved document carries passes through the binder and gets refused by mistake. In the catch I'll restore the dialog filter and return without touching EDO. The test should write a serialized Hashtable to an .epi file, load it, and expect "Error Loading Epitome".